The report service compares and assigns bare numeric literals as IDs for the "all sources" group and for template and info-type codes, such as 96511117867637844. These IDs are unreadable, easy to mistype, and duplicated across several files. They should be named, shared values so that every call site agrees on them.

When no current source is found, this method falls back to _DataService.GetReportSourceListItems(96511117867637844, true). That same literal also shows up elsewhere in the report service as the "all sources" template group: it is the default when templateGroup is 0, and it is excluded from the positive-group check that sets useSources. Other files hard-code template codes for research tasks and projects, obituaries, news articles, maps, photos, video, audio, correspondence and interviews, plus a news-topic info type. Nothing ties these copies together, so a typo in one would fail quietly.

I'm replacing each literal with a named constant on Constants: ALL_SOURCES here, and matching names at the other sites. Because the switch in the subject-title code uses them as case labels, they must be compile-time constants (const long) rather than readonly fields. I'm keeping the existing spellings at those sites, including CORRESPONDECE_TEMPLATE. Behaviour should stay identical. A test should check that each constant equals its former literal, and that the fallback path still requests the all-sources list.